The tests never check which web pages the notifier opens. Report Error, Go to Developer Site, Donate and the update window's OK button should each send the browser to a particular address, and Cancel in the update window should open nothing, but none of this is covered. Worse, clicking these in a test run would start a real browser on the test desktop. I want the tests to capture every address handed to the browser, without launching one, so that a wrong, missing or extra page shows up as a failure.

The test base class already isolates the run. In its setup it points the registry, the data folder and the HTTP proxy at a temporary folder and a local site, but nothing stands between the application and the desktop browser. When the app opens a page, probably through a shell launch of the address, on Linux that most likely goes through xdg-open on PATH. So tests that press these buttons either launch a real browser or avoid the buttons altogether.

I will put a small stub directory at the front of PATH in setup, so its xdg-open is found first, and set BROWSER_LOG to a file inside the per-run temp folder. The stub writes each address it gets into that log. I am not faking a launcher inside the app, because the point is to test the real opening path right up to the external program. The stub directory is found by going four levels up from the test assembly's base directory. That depends on the build output layout, so it needs a look if the output paths change.

The browser starts in a separate process and returns on its own schedule, so I need a helper that deletes the log, runs the click, and then pumps messages in 50 ms steps until the log exists or 3 seconds pass. It then pumps another 200 ms so later lines, or a file still being written, can arrive before I read the lines. If no log appears it returns an empty array, and that is what the Cancel check relies on. Deleting a log that does not exist is harmless, and the Cancel case always waits the full timeout, a cost I accept for one test. Separately, Press will launch xdotool through the Visual Basic Shell call, hidden, waiting for it to finish before pumping, just as the current code waits for the process to exit. I should confirm it finds xdotool on the changed PATH the same way.

The tests should pin down the exact addresses for Report Error, Developer Site and Donate. OK in the update window should close the window with an OK result and open exactly one address, a download link with type=update and version 1.0.0.2. Cancel should close the window with a Cancel result and open no page.